When VisualEffects.ini or SoundEffects.ini has a parsing error, the program shows the "Parsing Error" box saying it will exit, but it does not end cleanly. Started normally, it hits an exception. After the box, the program should simply close, both at startup and when reverting from the File menu.

Today the catch blocks around parsing show the message box and call Close(), but then carry on. Loading continues with the next file and the rest of the setup, even though the form is already closed. At startup, Main hands that disposed form to Application.Run, which probably causes the exception seen when the program is started normally. I will return right after Close() in both catch blocks. Main will build the form first and call Application.Run only if it is not IsDisposed. The test harness likewise has to skip Show() when the form is disposed.

I don't want to swallow the exception in Main instead, because that would leave the load routine running on a closed form. The revert path probably reuses the same load routine, so I'm pinning it down here. In this test, after the unsaved-data checks, I rewrite VisualEffects.ini so SourceClassName becomes SourceClass, then trigger menu_file_revert. I assert that a "Parsing Error: " box appears and that the form ends up disposed.